In the ERP tree picker, the caption root node at the top behaves unlike a data node, and nothing pins down what Enter, Edit or Delete should do when it is selected. They should do nothing: the tree stays open and intact. Deleting a node nested below the first level must remove exactly that node and its row, so the tree stays in step with the table.

Today frm_ERP_Tree fills the tree by adding one root node with the Z_Caption text and no Tag. Every data node under it gets the row's key as its Tag. The handlers read the code with Val(TRV.SelectedNode.Tag), so on the caption root they read 0. What that yields, and whether Enter closes the form or Delete asks the host to delete something, is unclear. I want the root to carry an explicit tag, "0-0", so it never looks like a real row. I still need to check that the Enter, Edit and Delete paths treat the value Val gives for that tag as "no row" and return early. After a successful Delete_Data_By_Code, the delete path removes the node through TRV.Nodes.Remove, which goes through the top-level collection. I would rather call Remove on the selected node itself, which plainly detaches it from whatever parent holds it, at any depth.

The test drives this through the Category_Host form. Its Z_Delete_Data_By_Code handler deletes the row and sets IS_OK. It opens the tree with Cmd_Select and selects the root. Then it presses Enter and clicks TMI_Edit and TMI_Delete. It asserts that the form is not disposed, that there is still one root, and that the root still has two children. Next it deletes the second grandchild under the first child. It checks that only "شیر" remains beside it and that F.Row(3) is gone from the table.